In the one-based range wrapper, several methods hand back raw engine objects. Resize, Find, FindNext, FindPrevious and End return ranges whose Row and Column are zero-based. The threaded-comments indexer returns an unwrapped reply. So a caller who chains calls, such as r.End(...).Row or Find followed by FindNext, silently mixes zero-based and one-based numbers and gets off-by-one bugs. Passing a wrapped range as the after argument to Find also sends the wrapper to the engine. These results should stay in the one-based world, and the doc comments should match the behaviour.

Right now RangeBase1 forwards Resize, Find, FindNext, FindPrevious and End straight to the inner _range and returns whatever the engine gives back. The doc comments even say so: the result is "unwrapped, so its Row and Column are zero-based". The threaded comments indexer does the same. It shifts the index by one and then returns the engine's ICommentThreaded as-is. The whole point of this layer is to let callers think in one-based terms. Any method that leaks an engine object breaks that as soon as the caller reads Row or Column or indexes into it again. End and Find are the methods most often chained, so that is where the inconsistency hurts most.

The fix is to wrap the returned range in a new RangeBase1, and the reply in CommentThreadedBase1. Find-family methods need more care. Find returns null when nothing matches, and wrapping null would give a wrapper around nothing that fails later and in a confusing place. So I check for null and only wrap a real hit. Resize and End need no null check as far as I can tell, since they always produce a range. The after argument of Find and FindNext, and the before argument of FindPrevious, are typed as object. A caller in this layer will naturally pass a RangeBase1 they got from an earlier Find. The engine probably does not recognise the wrapper, so I unwrap it with a type pattern back to its _range. Anything else, including null or a raw engine range, passes through unchanged.

I considered leaving these unwrapped and just documenting it better, as the existing comments do. But that pushes the conversion burden onto every caller, and it disagrees with how Cells and the other accessors on this type already return wrappers. SpecialCells also returns a raw range. I'm leaving it alone for now but trimming its comment, which currently cites Find and End as precedent. That will no longer be true, so the comment should just say "Returned unwrapped."

Edge cases to keep in mind: Find with no match must still return null, not a wrapper. FindNext after a wrapped hit must continue from the correct cell rather than restart. Passing an engine range directly as after should still work. For comments, index 1 must still map to engine reply 0, and only the return type changes. Other code in the project that casts these results to engine types, or subtracts one from their Row, would now be wrong. That still needs a look.

Tests should pin down a few things. End and Resize results report one-based Row and Column matching the cell the caller expects. Find returns a wrapper with one-based coordinates, returns null on a miss, and a Find then FindNext loop walks the expected cells. FindPrevious with a wrapped before argument moves backwards. The threaded comments indexer returns the wrapper type for index 1.